Photo and movie ISO settings need to become separate view models, each with its own behaviour, instead of sharing one ISO settings class. The main view model must keep refreshing the displayed ISO text whenever either the photo or the movie ISO value changes.

The main view model subscribes to PropertyChanged on both MovieISOSettings and PhotoISOSettings. Each handler calls UpdateISOValue when the property name matches nameof(ISOSettingsViewModel.DisplayISOValue). A comment notes that PhotoISOControl sometimes has no valid SelectedItem after its first setup, which is why the photo handler matters. Once the shared ISOSettingsViewModel is split into MovieISOSettingsViewModel and PhotoISOSettingsViewModel, those nameof expressions no longer point at the types these properties probably hold now, and they may not compile at all if the shared type is gone.

nameof yields only the member name, so the string stays "DisplayISOValue" at runtime. The fix is mainly about correct type references and keeping the compiler check tied to each concrete class. Each handler should name its own type rather than going through a leftover base class. That way, renaming the property in one view model without the other breaks the build and does not silently stop UI refreshes. The property declarations probably still need a look to confirm they use the new types. A test should show that raising DisplayISOValue on either the photo or the movie view model triggers UpdateISOValue.